The speaker calibration wizard is gaining three new steps: picking which device channels actually carry speakers, choosing whether to calibrate by distance or by measured volume, and placing each enabled speaker around the listener. These steps have no localized text today. Without it they cannot show a title, and the method choice buttons have no description. Each of the three steps needs its own title, and each calibration method needs a short description, all translatable like the rest of the settings text.

The settings resource class exposes every string as an ILocalized<string> property. Each one is backed by a private field and filled lazily with GetLocalizedString on first access, using a key that matches the property name. The calibration section already follows this pattern, for example CalibrationInterruptedDialogMessageText and CalibrationStatusViewEditButtonText. What is missing is text for the new step view models. SpeakerIdentifyStepVm, MethodSelectStepVm and CalibrationPositioningStepVm each override Title and read it from SettingsResources.Current. MethodSelectStepVm also passes a description into each of its two IconChoiceButtonVm instances, one for distance and one for volume.

I am adding five entries in the same style: CalibrationSpeakerIdentifyTitle, CalibrationMethodSelectTitle, CalibrationPositioningTitle, CalibrationMethodDistanceDescription and CalibrationMethodVolumeDescription. I am putting them in alphabetical order between the existing entries, as the surrounding members appear to be ordered. I am not loading strings inside the view models, because they already go through this class, and keeping the lazy-cached shape keeps lookups consistent with the other properties. This class looks like a typed wrapper over a resource file, so the backing resources probably need the same five keys, with a value in every supported language. I still need to check whether a generator owns this file or whether it is edited by hand.

The main risk is a key string that does not match its property name, or a key that is missing from the resource files. Either one would produce blank or missing text at runtime. A test should read each of the five new properties and check that its value resolves to non-empty text. It should also confirm that the step titles and button descriptions are bound to these properties.